The two tests that read a room file straight from JSON content each repeat the same setup. One has a plain rectangular room without external walls, the other an L-shaped room. Each builds the same JSON wrapper around its area points, reads it through the viewer parameter reader, converts it to routing variables and attaches the grid builder. Only the room outline differs. The duplication hides what each test is actually about and makes adding further room-shape tests tedious and error-prone. I want this shared setup in one place, so each test states just its room outline and its assertions, with behaviour unchanged.

Today both tests build a JSON string by hand. It has an empty obstacle list, an active room whose area points are spelled out, a route start point at 200,200 and an entering point at 0,200. The string is passed to `IViewerParameterReader.ReadParametersFromContent`, and the result goes through `IBranchAndBoundParameterConverter.GetAllRoutingVariables` with null for the other two arguments. Each test then calls `SetGridBuilder` with the resolved `ITravelingSalesManGridBuilder`, which is how the viewer's window builds the cell grid. After that the tests diverge. The first also builds an `AreaGrid2D` from the parameters. The second takes `parameters.Grid` and checks that a point outside the L gets a cell-area entry of zero.

The only real input that varies is the list of area points. Everything else is fixed boilerplate: the JSON keys, the start and entering points, the nulls passed to the converter, the grid builder call. Copying that around each new room shape is where mistakes creep in, such as a missing brace or a forgotten `SetGridBuilder`. It also buries the one line that says which room is being tested.

I'll add a private static helper next to the existing `Resolve<T>`. It takes the area points as a JSON fragment, builds the full content string, reads it, converts it and sets the grid builder. It returns the routing parameters object. Returning the parameters rather than just the grid matters, because the first test still needs `Room`, `Obstacles`, `ExternalWalls`, the start and entering points, `UserParameters` and `RoutingControlParams` to build its area grid. The second test can simply take `.Grid` off the returned value. The parameters object's type needs naming in the helper's signature. That is probably why a using for `UnderfloorHeating.Common.Models` is needed, though I should confirm that `BranchAndBoundRouteParameters` lives there.

I considered two alternatives. One is to let the helper take typed points and serialize them. The other is to move the area-grid step into the helper too. Taking the raw JSON fragment keeps these tests exercising the file-reading path exactly as a real room file would, which is their point. Building the area grid is specific to the first test, so it stays in that test. The helper stops exactly where the viewer's window stops after building the cell grid. I'll give it a short doc comment saying that it has no obstacles and builds the cell grid through the grid builder.

The edge cases are about keeping behaviour identical. The start and entering points must stay at the same coordinates. The converter must still get nulls. The room file must still list no external walls, because the first test relies on that list being null. The JSON string has to be assembled the same way, with the area points inserted between the square brackets. For the L-shaped outline, the six points must be passed through unchanged so that the quarter above x 1800 and y 1500 stays outside the room.

No other file needs changes. The assertions in both tests stay as they are. The first test's comment about the area grid becomes "then the area grid", since the cell-grid step now happens inside the helper. After the refactor, both tests should still pass. That shows the helper reproduces the old setup. Future tests for other room shapes should need only an outline string and their own checks.